A toggle from a switch with no bound item, such as one in a discarded cell, still gets recorded as the last forwarded value. A later real toggle with that same value is then wrongly skipped and never reaches the model. Unbound switches should have no effect on the dedupe state.

Today SyncSwitch_Toggled compares e.Value against the static nullable result. If the value differs, or nothing has been forwarded yet, it stores e.Value in result, and only afterwards checks whether the sender is a Switch with a non-null BindingContext. So a Toggled event from a switch whose cell has been thrown away and unbound still updates result, even though nothing is sent to the SwitchModel. When the user then flips a bound switch to that same value, the comparison sees no change and OnToggleCallback never runs.

The fix is to reverse the order. I check the sender and its BindingContext first, then apply the dedupe and update result inside that check. That way result only ever holds values that actually reached a model. The cast to SwitchModel stays unchecked as before. The doc comment should say that unbound switches are ignored and their value is not recorded. A test should fire Toggled(true) from an unbound switch and then Toggled(true) from a bound one, and assert that the callback is called once with true.